Two checkout problems need fixing.

First, when two registers act on the same pending kiosk or QR order at nearly the same moment, both can get through. This happens when both approve, or when one approves and the other rejects or cancels. The items can then be added to the ticket twice, or the order can end up both rejected and billed. Exactly one request should succeed, the other should get a 409, and the ticket should change at most once.

Second, an imported SambaPOS rule triggered by an incoming caller-ID call runs with no signed-in session. Such a rule should still be able to load a ticket and pay it, and the PaymentProcessed rules that follow should run too, for example creating a task.

QR approval in ApplyOrder reads the qr_orders row with its entity, then refuses anything that is not a pending "siparis" with a 409. It builds add and note ops from the stored items and either reuses the open ticket for that table or opens a new one. It then calls Terminal.Open and Terminal.Close, and only at the end sets the status to 'onaylandi'. The status check and the status write are separate steps with the whole ticket change between them. Two requests that arrive together can both read 'bekliyor', both pass the check, and both add the items. The "repeated approval returns 409" comment only holds when the requests are sequential.

I could flip the status first with a conditional UPDATE on status='bekliyor' and look at the affected row count. But that leaves the order marked approved if Open or Close then throws. I would rather put the read, the ticket change and the status update inside one db.Tx. The check then sees the committed state, and a failure rolls everything back together. The Hub publish and the log line should probably stay tied to a successful result, not fire before the commit.

The same gap almost certainly exists on the reject path for QR and on approve and cancel for kiosk orders. A reject that only checks the status and then writes it can race an approval in the same way. Each of those paths needs its check and its write in one transaction too. I still need to read the kiosk handlers to confirm their exact shape. One edge case: whichever request wins decides whether any order lines exist. So the test cannot assume approval always wins.

For the caller-ID path, App.CallerId runs rules with no user session. LoadTicket and PayTicket probably expect a session or terminal context that is missing there. The payment should go through, and PaymentProcessed should still dispatch its own rule chain. I need to trace how Kural runs actions without a session, and make sure PayTicket raises the follow-on event in that context as well.

The concurrency test inserts a fresh pending kiosk or QR order for each of four pairs: kiosk approve/approve, kiosk approve/cancel, QR approve/approve and QR approve/reject. Two threads wait on a ManualResetEvent so they fire together, and each calls the API as the manager. The sorted status codes must read "200,409". The number of new order lines for the kebab item must be 1 if the final status is 'onaylandi' and 0 otherwise. Including the pair label in the compared string makes any failure show which pair broke.

The caller test first closes a ticket with one kebab. It then marks the data as imported from Samba, turns rules on, and writes AppRules, AppActions and ActionContainers rows into samba_cfg. The first rule, on DeviceEventGenerated, runs LoadTicket and then PayTicket with Nakit. The second rule, on PaymentProcessed, runs AddTask with type Tahsilat. After Kural.Invalidate it calls App.CallerId with a phone number, and expects exactly one Tahsilat task. That pins both the sessionless payment and the chained event.